Restoring or copying a VM to a new location builds wrong file paths when the VM's files sit in the default Hyper-V folders, where no folder carries the VM's name. The destination path gets a broken tail instead of the expected "Virtual Machines\..." or "Snapshots\..." part. Files in default locations should land under the destination with their "Virtual Machines" or "Snapshots" subfolder kept.

GetDestinationPath looks for the last "\<SourceVmName>\" in srcPath and appends everything after it to destPath. When the name is missing, LastIndexOf returns -1. The substring then starts at the name's length, a meaningless offset, so a path such as "E:\Hyper-V\Virtual Machines\a.xml" gets a garbled tail. That fits custom layouts with a per-VM folder, but not the default locations. I could just throw when split is negative, but default layouts are common and should work.

When split is negative, I'll start the tail at the later of the last VIRTUAL_MACHINE and last SNAPSHOT_NAME positions, probably the "Virtual Machines" and "Snapshots" folder names. Those are the folders whose parent destPath is checked against, so "D:\New\" plus "Virtual Machines\a.xml" matches that check. When the name is present, the code stays as it is. Taking the later match handles a snapshot path that also contains "Virtual Machines" higher up. One edge case is still open: if neither folder is found, Math.Max gives -1 and Substring throws. The callers' catch handling still needs a look. These LastIndexOf calls also don't use the case-insensitive comparison the name search uses. Tests should cover a named-folder path, a default "Virtual Machines" path, a default "Snapshots" path, and a path containing both folder names.